The power-up tests only check that the hammer pops a node and is used up. Nothing checks that tapping the hammer a second time cancels the pick, that a hammer with no stock opens its shop where diamonds buy more, or that the plus-moves and shuffle buttons work. The test scene also lacks those two buttons and the shop view. The hammer test adds one hammer on top of whatever the player already holds, so it cannot start from an empty stock. These paths need tests, and each test must return the player's hammers and cleared level afterwards.

The one hammer test today does its own setup. It starts the game and reads the cleared level and hammer count. It raises the cleared level to the hammer item's Rarity so the button is unlocked, then adds one hammer on top of whatever the player owns. At the end it asserts the count is back to the starting value. Its finally block restores the cleared level and removes only any surplus above the original count. This works for that one case, but the starting stock is never known, so a test that needs exactly zero hammers cannot be built on it.

I want several hammer tests: a normal pop, a cancel, and an out-of-stock purchase. Each needs a known stock and the same unlock and restore logic. Copying the try/finally into each test would spread the cleanup. So I'll pull it into a small static helper that takes the wanted count and a callback receiving the GameMain and the hammer's PuzzleItemItem. The helper removes whatever hammers the player has, adds exactly the requested number, and runs the callback. In its finally it restores the cleared level, clears the stock again, and adds back the original count. This restores exactly rather than trimming surplus, so it also holds when a test spends or buys hammers. I'll check that TryRemoveItem accepts a count of zero, since the helper calls it with whatever the player has, which may be none. The existing pop test becomes a callback and now asserts a count of 0, because it starts with exactly one.

The cancel test is simple. I tap the hammer, confirm IsPicking, tap it again, confirm picking is off, and check the stock is still 1, so cancelling costs nothing.

The out-of-stock test starts with zero hammers. To avoid depending on the player's diamond balance, it first adds diamonds (item id 1) equal to the hammer item's Value, then reads the balance. Tapping the hammer should show battleItemView. Tapping its Buy button should give three hammers and take exactly Value diamonds, measured against the balance read just before. Closing is animated; the view probably deactivates through the tween's completion callback. So instead of checking straight away, I wait with RunUntil up to 5f until the view is inactive and the pick has started.

Plus-moves and shuffle don't involve hammers, so they just start level 1. For plus-moves I read the Move limit counter, tap the button, and expect five more, matching the StepToAdd the scene gives it. For shuffle I record each Normal node's StayingBlock and require more than one node to have moved afterwards. A shuffle can leave some nodes in place, so checking that every node moved would be fragile, while requiring more than one still catches a button that does nothing.

None of this runs unless the test scene description has the parts. Under puzzleHub it needs a PlusSteps button with a PuzzleItemStep set to 5 and a Shuffle button with PuzzleItemResetPuzzle. At the root it needs an inactive battleItemView with UIBattleItemView wired to its price and diamond texts. It also needs an enterAnimation child whose second tween calls PostClose, and Buy and Close buttons wired to ClickBuyButton and PressCloseButton. The shop test looks up Buy by the path enterAnimation/Buy, so the names must match.